The report printing classes each have a helper called printGage that draws the "current/total" page number at the bottom of a page. Its local variable has a different meaningless name in each copy (xy, gage, tmp). The name reads like a typo, so anyone maintaining the pagination has trouble finding or trusting this helper. It needs a clear name in every report class that uses it. What gets printed must stay the same.

In this file, printGage takes the zero-based page, adds one, and draws that value over ps in 宋体 10 at 400, 1100, which is hundredths of an inch. The logic is fine. The problem is naming: "Gage" is probably a misspelling of "page", and the local variable xy says nothing. I'm renaming the method to printPageNumber and the local to pageNumber. I'm keeping the string, font, brush and coordinates exactly as they are, so the printed output doesn't change.

The same helper is copied into several other report classes with its own odd local name (gage, tmp). I'll rename it in each one so they stay consistent. Every call site has to follow. The class with the F1–F5 section flags calls this.printGage in many places, and its doc comment on page mentions the old name. Since the method is private, callers probably sit only inside each class, but I should still search the project for any leftover printGage. A check only needs to confirm that the build succeeds and that a multi-page report still prints the same "n/total" text.